The save helper's Fields member can only be called as a two-argument method, while the project's code records each column as an assignment like Fields("Name") = value. That form does not build. Make the assignment form work, collecting columns and values exactly as before.

Today Fields is a Sub that takes a field name and a value. When dbState is 1 it increments Fcount and appends the name to strFields and the value to strValues, comma-separated after the first. When dbState is 2 it appends name=value to strFields. Callers written in the assignment style cannot bind to a Sub. The fix is to turn Fields into a write-only property indexed by the field name, so the assigned value arrives as Vnewvalue.

I keep the body identical so the insert and update lists come out the same. I rename the parameter from Fields to FieldName because inside a property of that name it would clash. The member becomes write-only because nothing needs to read a column back. Call sites that use the two-argument call form will probably stop compiling, so I need to check and convert them. Any dbState other than 1 or 2 still does nothing. A test should assign two columns in each state and check the SQL that Save builds: "a,b" with values "1,2" for state 1, and "a=1,b=2" for state 2.